The logging code names its locals misleadingly, which makes the file-rotation logic harder to follow and easy to get wrong on a later edit. In the two writer methods, the variable holding only the "dd-MM-yyyy" date string is called FilePath, though it is neither a path nor a file name. In CheckLastFileGenerated, the file size is computed in gigabytes but stored in a variable called MBsize, and the nearby comment has to explain the mismatch. Rename these so each name says what the value is, with no change in behaviour or in the log file names produced.

Both writer methods build a date string with DateTime.Now.ToString("dd-MM-yyyy") and then join it onto CurrentFolder together with a suffix, "CCHLog" or "ActivityTrace". They pass the result to CheckLastFileGenerated along with a starting index of 1. The local holding the date is named FilePath, yet it is only the date prefix of the file name; the folder and the suffix are added afterwards. In CheckLastFileGenerated, the file length is divided by 1024.0 cubed, which gives gigabytes, and the result is compared against 0.000977, so a file rolls over after roughly 1 MiB. The variable is still called MBsize, and a comment has to say "despite the name" to warn the reader.

I'm renaming FilePath to DatePrefix in both methods and MBsize to GBsize. I'm also rewording the comment so it states the unit plainly instead of apologising for the name. I considered changing the maths to work in megabytes with a threshold near 1 instead. That would alter the comparison and risks shifting the exact rollover point through floating-point differences. Here I want a pure rename with identical output. The divisor, the 0.000977 threshold, the recursion on i, and the concatenated path strings all stay exactly as they are.

All of these are method locals, so the rename cannot reach beyond each method body. I still need to check every use in those bodies, for example where latestFile is used later, so that no reference to the old names is missed. The compiler would catch any I miss. A test should confirm that the generated file names are unchanged, such as <date>CCHLog1.txt and <date>ActivityTrace1.txt, and that rollover still advances the index once a file passes the same size threshold.